When the monitoring server is unreachable, or answers with an error or something that isn't the expected JSON, logging in or opening the normas page can fail badly instead of showing an error. The app should show its usual error message and stay on the current page. Tests should cover both cases.

Today the API client hands the reply body straight to JArray.Parse or JObject.Parse for the norma list, the form lists and the login token. A failed request, a non-JSON error body, or JSON missing keys such as "id", "token" or "departamento" therefore throws instead of returning false. The callers only know how to report false. One request also bails out only on ResponseStatus.Error, so a timed-out or aborted reply goes on as if it completed. I'll add one helper that returns the parsed JSON only for a successful, parseable reply, and otherwise null. Each caller checks the shape it needs and returns false. That is simpler than wrapping every parse in its own try/catch. I'll also treat anything other than Completed as failure.

The tests have to reach these paths. In the login test, I'll stop MonitoringServer, tap "Iniciar Sesión", and expect the same wrong-credentials message that a false login probably produces, then start the server again. In the report test, the normas page is currently opened before MonitoringServer.Restart, so its lists never load against a server that has forgotten the session. I'll restart first, then tap "Siguiente". Loading probably runs asynchronously, so I'll wait with Until for "Algo salio mal, verifique la conexion a internet". After that, "Enviar" should say "intente nuevamente" and leave normas as Detail.